The same version-comparison rule (numeric when both texts parse as versions, so "4.9" sorts before "4.10", otherwise textual) is written out by hand in three places: the console's upgrade check and two server-side upgrade routines. Maintainers want one shared definition, so the places cannot drift apart.

Right now the console data store computes compareResult with its own Version.TryParse pair, falling back to a plain string.Compare. DBUpgradeBase repeats that in its upgrade-required check with the operands the other way round. The folder picker uses a lambda that falls back to OrdinalIgnoreCase instead. Each copy is slightly different and could be fixed or changed in one place but not the others. I'll add a public static CompareVersions on DBUpgradeBase and have all three call it. The numeric path is identical everywhere. The fallbacks differ, so instead of forcing one text rule on every caller I take the comparison mode as a parameter.

The edge case is the fallback. Plain string.Compare(a, b) is culture-sensitive, so the two callers that use it pass CurrentCulture to keep that behaviour. The folder picker keeps OrdinalIgnoreCase. Argument order matters: the console passes FarCoreVersion first, the server check passes FCDBversion first, and I keep both. Tests should check that "4.9" sorts before "4.10", that the result is the same from both callers, and that text which does not parse as a version still falls back to text comparison with the chosen mode.